When a workflow is saved with relative paths, the select-to-Excel step's output file location is not turned into a relative path the way its SQL script is. Moving the workflow folder then breaks the step. Its output file should be stored relative to the workflow, like the other paths.

In the switch over activity types, the SelectToExcelActivity branch turns SqlScript into a relative path with GenerateRelativePath and refreshes SqlScriptEmbed via GenerateEmbedSQL. It then does the same for the output file through the ExcelFile property. The output file name is now carried in ExcelFileName: the select-to-Excel snippet copies ExcelFileName, not ExcelFile, along with FileType, Suffix and Overwrite. So this branch reads and writes a property that is probably no longer the one the activity uses for its target. I point it at ExcelFileName and keep the existing null-or-empty guard, so an unset file name is left alone.

I'll check whether ExcelFile still exists on SelectToExcelActivity. If it does, other callers may still depend on it. A test should save a workflow whose step has an absolute ExcelFileName and confirm it comes back relative. An empty ExcelFileName should stay empty.